The test setup wipes Player's level-up subscribers between tests. That reset no longer fits how level-up handling works. It strips handlers that later tests rely on, or it fails when it cannot find the event. Setup should leave the level-up event alone and keep clearing the login and camera events.

Today the setup nulls several private static events by reflection: SocialManager.OnLogin, GameCamera.OnClick and GameCamera.OnEmptyClick. It also nulls Player.OnLevelUp, and the comment says this is because level entities such as the delivery station and the quests kept their handlers. Resetting it was a way to stop stale subscribers leaking from one test into the next. I need to confirm how Player's level-up subscriptions are managed now. If something subscribes once for the whole run, clearing the event silently disconnects it for every test after the first. If the field has been renamed or removed, GetField returns null and the SetValue call throws in setup.

The fix is to drop that reset and its comment and leave the other three resets as they are. I could keep the reset behind a null check, but that hides the real question of who owns those handlers. A test should level up a player after an earlier test has run and check that the expected level-up reaction still fires.